The price-range filter on the inventory page model needs fixing. Vehicle prices are decimal amounts and the low/high slider bounds are a different numeric type, and the filtering code that mixes them is not accepted as written. That blocks the make and model pickers, their "(n)" counts and the trimmed inventory list. All of these should again narrow to vehicles priced inclusively between the low and high bounds, read as thousands, with exact matches at the edges. The new/used and make filters should work as before. Nothing the user sees about the filter should change.

Every place in this page model that narrows `TrimmedInventory` by price uses the same test: `Price >= LowPrice * 1000` and `Price <= HighPrice * 1000`. It appears in the models query for the selected `MakeFilter`, in both per-model count branches (with and without `modelType`), in the reset-then-filter inventory query, and in the three per-make counts that feed the picker, where `NewFilter` and `UsedFilter` choose among them. The comment there says the thousands values are scaled by 1000 so they can be compared in whole currency.

Those comparisons now put a decimal `Price` against bounds that are probably `double`, since slider values usually are. C# has no implicit conversion between `decimal` and `double` in either direction, so `x.Price >= LowPrice * 1000` is rejected. An `int` bound would convert to decimal on its own, so the type clash is probably with a floating bound. I still need to confirm the actual declarations of `Price`, `LowPrice` and `HighPrice`.

I have two ways to make the types agree. I could cast `Price` to `double`, or I could cast each bound to `decimal` before scaling. I'm choosing the second. Currency stays in exact decimal arithmetic, and scaling by 1000 in decimal gives an exact threshold, so a car priced exactly at the upper bound is not dropped by binary rounding. Casting the bound still converts on every row, since the cast sits inside each `Where` lambda just as a cast of the price would. I could also pull the scaled bounds into a local or a property, since the same expression is repeated many times. That would be tidier, but it is a larger rewrite of working filter logic. For now I'll keep the expressions inline and only make the types agree, so each query reads the same as before.

There are a few edge cases. A `double` to `decimal` cast throws for NaN, infinity or magnitudes outside decimal's range. Slider bounds should be finite and small, but if they can ever be unset or NaN that needs checking. A fractional bound such as 12.5 becomes 12500 exactly, which is what we want. Both bounds stay inclusive with `>=` and `<=`. The separate `x.Price >= 0` guard in the inventory query is unchanged. Make matching still compares `ToUpper()` on both sides, and `MakeFilter?.Key?.ToUpper()` can still be null, which simply matches nothing.

The edit touches every one of these expressions in this file, and I must not miss any, because a single leftover mixed comparison still fails the build. Other page models or helpers that filter by the same price bounds probably need the same treatment, so I should search the project for other comparisons against `LowPrice` or `HighPrice`.

A test should pin down the boundary behaviour. Build an inventory with cars priced just below, exactly at and just above `LowPrice * 1000` and `HighPrice * 1000`, including a fractional bound. Then check that the trimmed inventory, the per-model counts and the per-make counts include the exact-edge cars and exclude the outside ones. It should also cover the three `NewFilter`/`UsedFilter` combinations for the make counts and a case-insensitive make match.